The CMS manager services are hard to read because several names say something other than what the code does. The helper called in every foreach loop that collects pages or products is named as if it only checks validity, yet callers stop and return the list as soon as it answers true. A query that joins pages to manufacturers carries a category name, the list that guards the parent-page walk against circular references is also named for categories, and one page list is allocated only to be overwritten at once. Names should match behaviour, with no change in results.

The two overloads of ReturnIsValidAsync, one for CMSPage and one for Product, are used the same way at every call site. Each loop calls the overload for an item and, when the result is true, returns the collection straight away. The summary comment says the helper decides whether the item "must be inserted in list and go out foreach cycle". So it probably adds the item when it passes the filters (deleted or unpublished products are dropped, and pages go through ACL and store checks unless ignoreACLandStore is set), then reports whether the list is now full. The name ReturnIsValidAsync hides both the side effect on the list and what true actually means, so a reader can easily take the early return for a plain filter.

I am renaming both overloads to AddIfAllowedAndIsFullAsync so the call reads as "add it if allowed, and stop if we're full". I am not splitting the helper into a separate permission check and add step. That would be cleaner in theory, but it means rewriting every loop in the product and page collectors and risks changing the order of checks or the point where the loop stops. A rename keeps the logic exactly where it is. The parameters, including the ignoreACLandStore default of false, stay the same, and all call sites are in this class, so each one has to change with it.

In the related-pages method for a product, pages starts as a new List<CMSPage>() and a few lines later is overwritten with the first query's results. I am declaring pages at that point instead. One subtle thing to keep is that pages and temp point to the same list at first. Later, temp is rebound to fresh query results while pages keeps the first list, and the loops then iterate temp and add into pages. That aliasing is what happens today as well, so the rewrite does not change it. Dropping the empty allocation only removes dead code.

The manufacturer step builds a join against _pageManufacturerRepository filtered on manufacturerIds, but the variable is pageCategoryQuery, which was probably carried over from the category variant. I am naming it pageManufacturerQuery. In the parent-chain walk, the list that stops circular references holds page IDs, not category IDs, so it becomes alreadyProcessedPageIds. The loop conditions themselves stay as they are: not null, not deleted, published or showHidden, ACL, store mapping, not already seen. The HasPersonalTree branch also stays as it is.

The companion cleanup in PageService follows the same idea. It replaces the literal page type numbers with the PageType enum values GroupedPage and SimplePage and gives locals clearer names, such as childGroupIds and filteredPageIds. The interface parameter also gets consistent casing as pageGroupId, which is worth a quick look for any callers that pass it by name. The route constraint local drops its field-style underscore.

Since nothing should behave differently, a test should pin down the current results rather than new ones. The related-pages method should return the same pages in the same order when the first query already meets ProductPagePagesPerPage, and when it falls back to the manufacturer and later steps. The product collectors should still stop at the same count. The parent-chain walk should still stop when a page's parent points back to a page already visited. A plain build also catches any call site still using the old method name.